The project no longer compiles because unqualified `Vector3` references are ambiguous or resolve to the wrong type. This includes the background-placement code in the pairing game. Every such use should clearly mean Unity's vector so the games build again, with placement and input recording behaving exactly as before.

In this loop each background piece is reparented, moved to first sibling, and given `localScale = Vector3.one`. Its `anchoredPosition3D` is then set to a new `Vector3` that keeps `anchoredPosition.x` and zeroes y and z. Nothing is wrong with that logic. The trouble is that the bare name `Vector3` probably now matches more than one type through the file's imports. The likely source is `ELLEVO`, which already has its own `Vector2` and is imported widely. So I write `UnityEngine.Vector3` at each use. I prefer that to a file-level `using` alias or to dropping an import, because the other types from those namespaces are still needed and a qualified name does not depend on the import list.

The same fix applies across the other games' recording and view code, wherever `Vector3` appears in signatures or locals. While there, I clear out a few imports that are no longer needed. I also drop a stray `OnGridClickedEvent` declaration in the hiking `GridView` file. I still need to check that this event type is declared somewhere else, so that anything using it keeps compiling.

A test should confirm the project builds cleanly. It should also check that each background ends up with scale one and an anchored position of (original x, 0, 0).